Several race behaviours are wrong and the race tests do not catch them. If a driver backs over the start line and drives forward again, the lap should come back without a new lap being counted, scored or timed. Pacing against rivals should steadily hold the car's top speed instead of flickering between values. Finishing third in a race already won with gold must not downgrade the trophy. On touch controls, lifting a finger or having a touch cancelled must release steering and pedals instead of leaving them stuck. The tests should pin all of this down.

The lap test currently crosses the start line, passes checkpoints 4, 8 and 12, and crosses again, checking that the lap counter and the "Lap" and "LapTotal" labels read 2. It never covers a kart rolling back over the line and forward again. In that case the lap should drop and come back without counting a fresh lap, adding score or timing a near-zero lap. I want the test to sleep about 200 ms and run a short step before the real second crossing, so the genuine lap takes real time. Then I cross the line twice in quick succession and assert that the lap is still 2, that `PlayerCalculations.Score` is unchanged, and that the best time stored for race 3 of league 0 parses to at least 0.1 s. A zero-length "lap" from the back-and-forth crossing would fail that last check.

The pacing test samples `car.MaxSpeed` over ten frames and only asserts that the expected value appears somewhere in the samples. That was loose on purpose: the pacing wrote the top speed every 0.1 s and the steering overwrote it every frame, so the value flickered. The intended behaviour is that the steering derives the top speed every frame from the pacing's current value. So after letting the pacing settle for 0.2 s, every sample should match. In the first situation that value is (pace + 20) * 0.95, and in the second it is pace / 2, both to three decimals. The summary comment on `SampleMaxSpeed` needs to describe that relationship instead of two writers competing. Where the 0.95 factor is applied in the steering code still needs a look, but the test expects it.

For trophies, `PlayerCalculations` now writes Silver or Bronze only when the stored trophy ranks below that value. That comparison depends on the `Trophy` ordering putting better trophies higher, which I should confirm. The test opens track scene 0, race 3, and presets a Gold trophy. It runs the countdown and has every kart cross the start line. Two rivals drive two laps and pass checkpoints 0 and 1, and then the player drives two laps. After a 9-second wait, the race position should be 3 and the trophy should still be Gold. Two rivals finishing ahead puts the player exactly third, which is the Bronze branch I want to exercise.

On touch input, the `Touch` helper always sets a Stationary finger, so tests can never reach a lifted or cancelled touch. In `CarUserControl`, a Canceled touch left `postch` unchanged, and with no touches `postch` was never cleared. That left steering or pedals stuck. Canceled now falls through to the Ended handling, `postch` is reset when the touch count is zero, and the auto-accelerate layout resets `h` to 0 every frame.

To test this, I give `Touch` an optional phase that defaults to Stationary, so existing callers are unaffected. I also add a helper that empties `Input.touches` and runs 0.1 s, which models a finger gone between physics steps so no step ever sees an Ended phase. Its tests assert that after a lift in the first layout the first two inputs return to 0 and the third stays at 10. They also assert that a Canceled touch in the second layout returns to the same neutral triple. In the "4" layout, a lift should leave the first input at 1 and drop the other two to 0.

One edge case is a Canceled touch that is the last of several fingers. The comment says the last touch decides, so cancelling it behaves like lifting it. The other test files cover separate fixes and do not depend on these.